In CategoryManager, the local variables in the question loader and in the unlocked-category save routine have vague names like "temp" and "tempString". They should be renamed so each name says what the variable holds. Behaviour must not change at all.

LoadXMLQuestion casts Resources.Load("Questions") to a TextAsset held in a local called temp. It then feeds temp.text to xmlDoc.LoadXml. SaveUnlockedCategory builds a string in tempString by adding "1" or "0" for each entry in UnlockedCategory. It then stores that string under PlayerData.UNLOCKED_CATEGORY through ObscuredPrefs. Neither name tells a reader what the value is. I'll use questionsAsset and unlockedFlags, since the first is the questions text asset and the second is a string of per-category flags.

This is a local rename only, so no callers or stored keys change. The saved format stays identical, and earlier saves still load. The doc comment on LoadXMLQuestion names the variable in its null explanation, so it has to be updated too, or it will point at a name that no longer exists. I'm keeping the cast and the loop as they are rather than reshaping them, so the change stays a pure rename. No new test is needed. If one exists, it should confirm that the saved string for a given UnlockedCategory list is unchanged.